Applying the currency migration to a database that already has projects fails. Every existing project gets currency type 0, and no CurrencyTypes row has that id, so the foreign key cannot be created. Existing projects should instead get a real seeded currency, so the migration applies cleanly to populated databases.

Right now Up adds Projects.CurrencyTypeId as a non-nullable int with a default of 0, and the existing comment already says so: once Projects has rows, the foreign key added at the end of Up needs a CurrencyTypes row with Id 0. Seeded ids probably start at 1, so on any populated database the key creation fails. I could seed an Id 0 row, but explicit identity values are awkward and a placeholder currency leaks into the data. Making the non-nullable column nullable and backfilling later adds steps. Defaulting to 1, the first seeded CurrencyTypes row, is the smallest fix. It needs that seed to land before the foreign key is added, so I still need to check where the seeding sits in Up.

The Down comment currently says a rerun of Up restores the defaults 0 and 1. That has to become a single default of 1 for each column. A test should run Up against a Projects table that already has rows and assert that the key exists and every project points at CurrencyTypes Id 1.